The quest platform enum names its Apple entry differently from the iOS naming used for devices, and it is being renamed to match. The quest visibility check should keep hiding quests flagged for iOS on iOS devices and build cleanly.

Today the quest filter picks a platform from AppModel.Settings.Device.DeviceType. Anything that is not DeviceOSId.iOs counts as QuestPlatformId.Android, and iOS maps to QuestPlatformId.Apple. It then ANDs that value with the nullable quest.HideOnClient and hides the quest when the result is above zero. A null HideOnClient yields zero through GetValueOrDefault, so the quest stays visible. With the member now called IOS, the only change here is to refer to QuestPlatformId.IOS in the iOS branch. The Android fallback and the bitwise test stay as they are. Other enums across the project are being renamed too, so this is a naming pass, not a logic change.

What I still need to check is that IOS keeps the old member's numeric flag value. HideOnClient presumably comes from server data, so a shifted value would quietly stop hiding, or start hiding, quests. A test should cover four cases: an iOS device with HideOnClient set to IOS hides the quest, an Android device with the same setting shows it, a value holding both flags hides it on both platforms, and null hides nothing.